Several player-facing windows never open on their own today. Selecting a target shows no target portrait. Talking to a sand-moving NPC opens only the dialogue, with no sand-moving window. Reaching a wild-treasure spot sends a request but never opens the treasure-hunt window. Players want these windows to open at the right moment, so the features can be reached through normal play.

In `MainPlayer`, the `CurTarget` setter stores the new target and fires `OnTargetChange`, and nothing more. No target head window appears. I'll have the setter open `GUIType.MONSTERHEAD` when a non-null target is set, but only if `GetGui<MonsterHeadWnd>()` is missing or not `IsOpen`. After that the window probably refreshes itself as the target changes and closes itself when the target clears, so the setter does no work for a null value. I also guard `GameCenter.uIMng` being null; `PlayGameStage.OnDestroy` sets the target to null during teardown, and that returns before the `uIMng` check. A test should check that the name and HP labels follow a target switch from an NPC to a monster, and that the close button clears the target.

In the arrival handling, an NPC target currently always switches to `NPCDIALOGUE`. When `moveSandMng.moveSandList` has an entry whose `NpcID` matches the NPC, I'll switch to `MOVESAND` after the dialogue. For `WildeTreature`, I'll switch to the `SEARCHTREASURE` UI instead of calling `C2S_AskSearchTreasureFirst` directly. The window probably asks the server for what it needs, which is worth confirming. The dig reward popup is wired in `PlayGameStage` through `GetChestEvent`.